In the config collector's ZIP-creation routine, the local flag that records whether the archive was built is named `retval`. It reads like the method's return value, but what it actually tracks is whether adding the temp directory to the archive succeeded. That makes the success, log and message-box branches harder to follow next to the separate "every save succeeded" flag. The variable should have a name that says what it records. Behavior must not change.

Today `retval` starts false. It takes the result of `archive.AddDirectory(uiProgress, pathTempDirectory, "GartevoConfigCollection")`, and when that result is false the code sets `errorMessage` to `MSG_ERR_CREATE_ZIP`. Later the same flag decides two things: whether `INFO_ZIPArchiveCreated` and the path/name lines are logged and `_canExit` is set, and, after `MSG_INFO_EndCreatingZip`, which message text is built. Nowhere does it mean a generic return value. It means "the archive was created". A comment nearby describes another flag that starts true and stays true only while every save action succeeds, and a reader can easily confuse the two. I'm renaming `retval` to `archiveCreated` and changing every use. I'm not merging it with that other flag, because the two stay distinct: one covers the save actions, the other covers the zip step.

Inside the success branch there is a redundant `retval = true;` that runs only when the flag is already true. I'm renaming it along with the rest and leaving it in place, so this stays a pure rename. Removing it is a separate cleanup. Because this is a local variable, nothing outside the method should be affected. I still need to search the method for any use of `retval` outside the hunks I'm touching, for example a return statement near the end, and rename it there too. No new test is needed for a rename. Existing tests should still show `_canExit` and the chosen message following the result of `AddDirectory`.